On the member profile edit page, the birthday is picked from three separate year, month and day lists, so a member can choose a date that does not exist, such as the 31st of a 30-day month or February 30. Today the form accepts this without any message and the birthday the member meant is lost. The page should instead reject such a date with a clear "invalid birthday" error, and leave the profile unchanged. Separately, the avatar upload's save path should only be worked out once the upload checks have passed.

Right now `birthday` is built by joining `ddlBirthday_Year`, `ddlBirthday_Month` and `ddlBirthday_Day` into a "Y-M-D" string and passing it to `Caltenix.DataType.Convert.ToDateTime`, with `ConstValue.MixDateTime` as the lower bound and default. An impossible day probably fails to parse and quietly becomes that default, and the rest of the save goes ahead. Rewriting the converter is not the fix, because it is shared code and its fallback is probably relied on elsewhere. I'll leave the `birthday` line as it is and add a check right after it. The check parses the three selected values with `int.TryParse` and compares the day against `DateTime.DaysInMonth(year, month)`. If the day is too large, it calls `Braletro.Common.Web.Handler.Error` with `MyTitle`, `CurrentUrl` and the message "生日日期无效!", then returns before any profile fields are saved.

Edge cases. If any list has no numeric value, for example an empty "please select" entry, `TryParse` fails and the check is skipped, so the existing default behaviour stays. `DaysInMonth` throws if the month is outside 1 to 12 or the year is out of range. The lists probably only offer valid values, but a tampered post could send others, so that is worth a look. Only a day that is too large is rejected. A day of zero or less is still left to the converter.

In the upload block, `filePath` is currently combined from `uploadPath`, `fileNewName` and `fileType` before the member-group permission and file-type checks. I'll move that line to just before `upload.SaveAs`, so the path is built only after every check has passed and sits next to its only use.

Tests should cover three cases. February 30 and April 31 must give the error and leave the profile unchanged. February 29 in a leap year must be accepted. A normal valid date and an upload of an allowed type must still save.